Query-building code names the same comparison in several ways: equality appears as both Equality and Equals, and inequality as Inequality and DoesNotEqual. The wanted outcome is one name per comparison, Equal and NotEqual, used consistently everywhere. This stops readers and callers from guessing which spelling is current.

This import code reads the nomenclature settings row for a class. It filters on the NomenclatureClass field, escapes the class key Guid, and sets Top to 1. The filter passes OperationType.Equality.GetOperation() into WithTerm. Other gateways spell the same comparison OperationType.Equals, and elsewhere inequality is Inequality in some places and DoesNotEqual in others. The enum is being settled on Equal and NotEqual. Once the old members are gone, this call site stops compiling, so it has to switch to Equal. Only the member name changes. The operator string that GetOperation produces for equality should stay the same, so the SQL this builder emits, and which row Top 1 picks, should not change.

I am renaming rather than keeping the old names as obsolete aliases, because aliases would leave the naming split in place. Every caller of Equality, Equals, Inequality and DoesNotEqual across the project, including the files I haven't opened, still needs a look. A test should confirm that Equal and NotEqual map to the same operator strings as the old members did. It should also confirm that this class filter still returns the single matching settings row.